The refund editor misbehaves when a refund is opened by its record ID instead of from a credit or a receipt. The form is not fully set up in that case. A refund's allocation is not reliably saved with the refund. If the refund is deleted elsewhere while its editor is open, the editor does not notice. It should warn the user and close. Opening a refund by ID should give a working editor, the allocation should persist with its refund, and a deletion elsewhere should be detected and handled.

The constructor currently only calls InitializeComponent and creates m_lstDeletedAllocs. It never binds layoutControl1 to the refund table, never sets m_TableName, and never registers m_Refund in Records or sets the record type. The credit and receipt entry paths probably do parts of this themselves, which is why only the open-by-ID path breaks. I'll move that setup into the constructor: call SetupLayoutControl and set m_TableName with cRefund.TABLE, add a fresh cRefund to Records, call setRecordType(eRecordType.Refund), and call ResetInterface so the look-ups exist no matter how the form is reached. The reset routine replaces m_Refund with a new cRefund, so it also has to assign Records[0]. Otherwise the base class keeps loading and saving the stale object.

The change-notification handler compares Infos[0].RecordID with m_paylogID, but nothing in this file assigns m_paylogID. I'll set it in OnAfterLoadRecord from m_Refund.ID so it always tracks the loaded refund. The handler also tests Infos[0].RecordType against rtDelete. The intent is to react to a delete, so I'll test Infos[0].Change == ctDeleted instead. I still need to confirm in cChangeInfo that ChangeType.ctDeleted is what the notifier sets for deletions. The ChildIdx < 0 condition stays, so deletions of child rows are still ignored.

For the allocation, the after-save step switches EditMode to update, and for refunds that have a source it writes the ID back and stops offering card processing. I'll call m_Alloc.Save(m_Refund.ID) there when m_Alloc is not null. A refund opened by ID with no allocation then skips the call. Saving at that point guarantees the refund ID exists first.

The class becomes partial, probably so designer or payment-related code can sit in another file. The using aliases for cPay, cPaydoo and cWorldpay resolve those names to CO_DB and FenleRel, and I need to check they don't clash with existing usings. Tests should open a refund by ID and confirm the look-ups and layout work. They should save a refund with an allocation and confirm the allocation row carries the refund ID. They should delete the open refund from elsewhere and confirm the warning appears and the form closes, and that a child-row delete does not close it.